Theme building has two problems. Once one property group in a style set is missing, every later group in that style set is also treated as missing, even groups that already exist. Looking up a theme class by object type also crashes when the class array has empty slots. Both should be fixed.

Inside the loop over `_styleSetList`, the `bCreateSubClass` flag is declared once per style set and never reset. So after one group is found missing from `grp.SubGroups`, the flag stays true for all later property groups in that style set. Those groups then take the "create" path even when `grp.SubGroups.Exists(propGroupId)` would report them present. The nearby comment says the carry-over applies across the whole style set, not just within a group. I move the declaration inside the per-group loop and reword the comment to match.

The type lookup walks `_owner._classArray` and reads `themeClass.ObjectType` directly. Its comment says slot order decides between matches, so the array is probably slot-indexed and may have unfilled entries, which throws a null reference. I skip null entries inline while keeping the first-match order. Tests should cover a style set where only an early group is missing, and a lookup over an array that has null slots.